In AU3x8612's TestComplete step, the call that closes files left open in the Jalralor folders gets the source location as a bare `Paths.SourceFilePath`, with no resources and no flag. Sibling assigned units resolve that folder from the resources with `False`. Both close calls here, on the early-exit path and on the normal path, should resolve the source location the same way. Otherwise files in the source folder may not be closed.

TestComplete calls `My.Component.TestComplete.CloseAllFilesInJalralorFolders` in two places. The first is inside the branch where `oReadyState.ReadyState = 0`. The second is on the normal path after user settings are restored. Both pass `Paths.WorkingFolder(Resources)` and `Resources` correctly. The second argument, though, is `Paths.SourceFilePath` with no arguments. In a neighbouring unit, `SourceFilePath` is called with `(Resources, False)`, and the units being brought in line now pass `SourceFolder(Resources, False)` here. So this bare reference probably does not resolve to the per-resource source folder.

I will make both calls pass the source location built from `Resources` with `False`, in the expression form `Paths(Resources, False)`. The two call sites must stay identical, so the early exit and the normal path close the same folders. How that expression binds on `Paths` is unclear to me. I still need to check that it resolves to the same source folder the other units use, and not to some other location. Nothing else in these two blocks changes: the `<> 1` checks, the `FinTrace` calls and the returns stay as they are. A test should drive both paths and confirm that a file left open in the source folder gets closed.